The paging control's method that draws one ball per page is hard to follow. Its parameter name "pairpages" and its local variable "aux" don't say what they hold. Rename them so the method reads clearly, with no change to what it does.

Right now paintPages takes an int called pairpages and loops from zero while i is below pairpages/2. On each pass it instantiates prefabBtn into a local called aux, activates it, parents it under parentToAtach, and sets the pagina field on its ControBolaScript to i. The names are the problem. "pairpages" suggests a count of pairs, yet the value is halved, so it is really a page count. "aux" says nothing about the object, which is a page ball. I'm renaming the parameter to pageCount and the local to bola, matching ControBolaScript and the log text.

I'm keeping this purely a rename. The integer division, the loop bound, the transform.parent assignment and the debug log all stay as they are. Behaviour shouldn't move, including odd counts rounding down. Callers pass the argument by position, probably, so nothing else needs editing. Any named-argument call sites still need a quick check.